The print options dialog no longer matches the shared print options structure or the form that owns the print document. The options fields it reads and writes (font name, size and bold state, the three header checkboxes, the four page margins and the printer name) have been renamed. The form that holds the print document, font dialog and report print routine is also now known under a different name. Until the dialog is updated it does not build. The dialog should behave exactly as before, reading and saving the same stored settings and printing through the same form.

Right now the dialog reads and writes the old members of PoolSettings.CurrentOptions. On load, FontName, FontSize and FontBold build the font label, and lblExpHead, lblCustHead and lblPoolHead seed the three checkboxes. On apply, those three flags are compared against the checkboxes and the structure is written back to record 1 of file number 6 with FilePut. Page setup preloads Top, Left, Right and Bottom, scaled when the culture is not 1033, plus Printer. The font button preloads FontDialog1 from the font fields. All of these also reach App.Forms.PrintForm for PrintDocument1, FontDialog1 and PrintWCFilter.

The cause is that the options structure and the owning form have been renamed, and the sibling option dialogs are being moved to the new names at the same time. This dialog still points at names that no longer exist. The mapping for this dialog is FontName to Footer, FontSize to FooterSize and FontBold to ShowFooter. The checkbox flags become ShowSummary, ShowCharts and ShowGrid. The margins Top, Left, Right and Bottom become CaptionIndent, RowHeight, RowSpacing and ColumnSpacing, and Printer becomes Caption. PrintForm becomes SaltChlorinationForm. Several of the new names do not describe what they hold; a printer name kept in Caption is the clearest case. That is unclear, but what matters here is that each old member lands on the right new one.

One alternative would be to keep the old names alive as aliases on the options structure. I don't want that. The structure is written as a single record by FilePut, and extra members could change that record's layout. The other dialogs are also switching to the new names, so aliases would leave two vocabularies in use. A straight rename at every use site keeps one set of names and leaves the stored data untouched. I still want to confirm that the renamed members keep their types and order, because the file record probably depends on both.

The edge cases are about getting the mapping right, not about new behaviour. The margin fields must not be swapped, because a Left stored into RowSpacing would silently move the printed margin. The bold flag has to become ShowFooter in every spot: the load-time label, both font dialog preload branches, the save after the font dialog closes, and the relabel afterwards. The empty-printer-name test must move to Caption, so an empty value still leaves the document's printer alone. The unit scaling by 25.4 / 10 and the size cap of 20 stay as they are. I'm keeping control flow, comparisons and string building exactly as they stand, so this stays a pure rename.

Besides this file, the form exposed as SaltChlorinationForm still needs a look to confirm it carries PrintDocument1, FontDialog1 and a PrintWCFilter method. Any other code that still uses the old option names or PrintForm should be found and moved as well.

A test should open the dialog with known stored options and check the font label text, including the bold suffix, and the three checkbox states. Changing one checkbox and applying should rewrite the structure with the new flag values. Applying with nothing changed should still print. Page setup should preload the stored margins and printer into the dialog and, on OK, write them back to the same fields and to the document's default page settings. Choosing a font should save the name, size and bold state and refresh the label.